When the UFO lifts an object such as a coin, the object is hidden and parked up out of play, but it keeps its old tile reference until it is dropped. The lifted object should have no current tile while it is out of play, so nothing treats it as still occupying that tile.

Right now, when the UFO lifts its target, the code unparents it, calls SetActiveRecursively(false), moves it to Vector3.up * 40, and only then sends "SetCurrentTile" with null using DontRequireReceiver. Messages do not reach an inactive object, so the send does nothing. Because DontRequireReceiver is set, it also fails without a word. The object stays linked to the tile it was taken from. The comment suggests the intent was always for the null to clear the tile, so the bug is just the order of the calls.

The simplest fix is to send SetCurrentTile null first, while the object is still active, and then hide it and move it. I prefer this over keeping the object active longer or reaching into EntityBase directly, because it keeps the existing message-based decoupling. The test should check that, once the coin is inactive and at y 40, its EntityBase currentTile is null. It should also check that it still lands on a tile in the row afterwards.